Selecting an item in the Android tree map does not reliably reach the Xamarin.Forms control. A selection is only picked up when the item sits exactly one level below a top-level item. Choosing a top-level item, or anything nested deeper, leaves the Forms `SelectedItems` collection unchanged and raises no item-selected notification. Deselecting those items is missed the same way. Selection and deselection made on the native tree map should be reflected in the Forms control at every level of the hierarchy. Apps that bind to the selection or handle the selection event currently see nothing for most levels.

The native selection-changed handler reacts to Add and Remove actions. It loops over `NativeTree.Items` and then, for each of those, over its `ChildItems`. Only the inner items are compared with `e.NewItems[0]` or checked for removal. A top-level item is never a candidate, and neither is a grandchild or anything deeper. So when the user picks one of those, no match is found, `formstree.SelectedItems` is not updated and `OnTreeMapItemSelected` is not called.

The cause is that the traversal is fixed at two levels while the tree map can be arbitrarily deep. The comparison and update logic itself works for the items it does see. The fix is to feed that same logic every native item in the hierarchy instead of just the second level.

I could add another nested loop, but that only moves the limit down one level. Instead I'll write a small recursive iterator. It takes the top-level collection, yields each `TreeMapItemMapping`, then recurses into that item's `ChildItems`. This flattens the tree lazily, and the handler body becomes a single loop with its existing checks. I'll have the helper accept a non-generic `IEnumerable` and use `OfType<TreeMapItemMapping>()`. That way it doesn't depend on the exact declared type of `Items` or `ChildItems`, and anything that isn't a mapping is skipped rather than failing a cast. A null collection, such as a leaf whose `ChildItems` isn't populated, simply ends that branch.

There are some edge cases. Because the iterator only yields `TreeMapItemMapping` instances, the `as TreeMapItemMapping` inside the loop can no longer produce null. That makes the `nametiveTreeMapItem.formItem.Data` accesses in the loop body sound for every yielded item, though the `e.OldItems[0] as TreeMapItemMapping` cast can still produce null. The removal branch now runs for items at all levels. The inner `Contains(item1)` check still guards the actual `Remove`, so the data is removed and the null notification raised at most once per change, as before. I'll keep the comparison and removal logic otherwise as it is and limit this change to which items are visited. Recursion depth equals the tree map's nesting depth, which is small in practice.

For the build, the helper returns `IEnumerable<TreeMapItemMapping>` and uses `OfType`. I still need to check that the file imports `System.Collections.Generic` and `System.Linq`. I should also confirm that `ChildItems` on the mapping type is enumerable as expected. Nothing else in the handler's signature changes.

A test should select a top-level item on the native side. It should then assert that its `formItem.Data` lands in `formstree.SelectedItems` and that `OnTreeMapItemSelected` fires with that data. The same checks should be repeated for an item two or more levels deep, and once for a second-level item to confirm existing behaviour holds. For removal, the test should deselect a top-level item and a deep item. It should assert that the data leaves the Forms collection and that the notification is raised exactly once, with null.